The diagnostic and tools panels are cluttered with pointless temporaries: loop variables copied into extra locals, return values stored before returning, and a bool compared against a constant true. This makes simple logic hard to read. I want it tidied up with identical behaviour, so it is easier to maintain.

In DiagnosticPanel, the method that checks whether any diagnostic can run declares an outer DiagnosticWrapper iter and copies each loop element into it before calling CanRun(). The Diagnostics getter stores diagnosticGrid.Diagnostics in ret_obj and then returns it, and the OS-version property does the same with its Win32NT and Major >= 6 check. None of these temporaries do anything. I will call CanRun() on the loop variable directly and return the expressions directly. bRet still starts false, so an empty grid still returns false.

ToolsPanel needs the same cleanup. UpdateTools can type its foreach as ToolsWrapper in place of using as. That is a real difference: today a non-ToolsWrapper element gives diag as null and fails with a null reference when diag.DiagnosticStatus is set. The typed loop fails with an invalid cast instead. The items are probably always ToolsWrapper, but I should confirm that. The panelVisibleChanged compare against showing becomes a plain this.Visible test. Tests should pin down that an empty grid gives false, that one runnable entry gives true, and that the version check gives the same results as before.